The app's order-method handling is being moved to a single set of names: Delivery, Pickup, EatIn and TableOrder. This branch-selection code still refers to RoomService. A branch whose only method is Pickup should go straight to the menu without the method picker, just as a Delivery-only branch already does.

Today, when the chosen restaurant has exactly one entry in OrderMethods, the code checks two things: whether OrderMethods[0] is Delivery, and whether any entry is RoomService. If either holds, it sets LastOrderMethod to that single method and pushes the menu page. RoomService is not one of the names the rest of the app now uses for order methods, so that half of the check probably either fails to compile or never matches anything. The intended second case is Pickup, so I am swapping RoomService for OrderMethod.Pickup and fixing the comment to match.

I could also rewrite the Any call as an index check, like the Delivery half. I am leaving it as is, because with Count == 1 the Any can only look at OrderMethods[0], which the comment already points out. The call site needs nothing else. Other screens that switch on OrderMethod still need a look for leftover old names. A test should check three cases: a branch with only Pickup sets LastOrderMethod to Pickup and opens the menu; a branch with only Delivery still does the same; and a branch with only EatIn or only TableOrder does not take this path.